XML export writes some data values incorrectly, so they do not survive a round trip. An INTEGER value is written from its double form rather than its integer form. A BOOLEAN whose text is empty is not written the way the importer would read it. Exported values should re-import unchanged, including large integers and unset booleans.

In the export switch, the INTEGER case writes `DoubleData.ToString(CultureInfo.InvariantCulture)`. A long held as a double loses precision once it gets large, and some values may come out in exponent form. A value like 12345678901234567 therefore probably won't re-import as the same integer. The fix is to write `IntData` instead. The BOOLEAN case writes `FormatBoolean(BoolData)`. That may disagree with how import parses the stored text, especially when the text is empty. I'll format `ImportExportHelper.ConvertToBool(StrData)` instead, so export reads the text the same way import does and empty text is written as "False".

The dynamic-data exporter elsewhere has the same boolean issue, and I'm changing it the same way so the two stay consistent. The tests should round-trip a large long held by an `AS_DynamicData` and assert that `IntData` matches exactly. They should also round-trip a BOOLEAN created with no value, both as a plain action and as a dynamic action, and assert that `BoolData` comes back false.